The progress-indicator handler class is named ViewModelProgressIndikatorHandler, with "Indicator" misspelled. It should be spelled correctly everywhere it is declared or referenced. The misspelling makes the name harder to search for and stands out next to DoWithProgressIndicator and IProgressIndicatorViewModel.

The class ViewModelProgressIndikatorHandler in Pohoda.Core.Helpers is a disposable helper. It shows and hides a view model's progress indicator and updates its message. The "k" spelling clashes with the rest of the API, such as IProgressIndicatorViewModel and DoWithProgressIndicator. The fix is a plain rename to ViewModelProgressIndicatorHandler. I could add a type alias or a forwarding subclass so the old name keeps working. That would keep the misspelling alive, and this is internal code, so I'd rather update every reference in one pass.

The rename has to cover the class, its constructor and the usage comment. It also has to cover the interface's DoWithProgressIndicator return type and its implementation in the view model base. The ProgressHandler properties on the liquidation services need it too, as do the using blocks and the two locals in this record-count-limit service. Both locals are assigned from a cast to IProgressIndicatorViewModel with ?. and they keep that behaviour. Nothing changes at runtime. The build is the real check: it should compile with no remaining reference to the old spelling. A text search should also catch comments, XAML or reflection strings that the compiler won't flag. Those still need a look.